Portfolios whose collection dictionary sets View to Tile or Hidden are reported as Details, so the chosen display mode is lost when the file is read. The View name should map correctly to Details, Tile or Hidden. Absent or unknown values should still read as Details.

The display-mode getter reads the View entry with GetKeyValueAsString and switches on the bare letters "D", "T" and "H". Other code is moving to compare the values this accessor returns against slash-prefixed names such as "/Transparency" and "/GTS_PDFA1". The link annotation highlight getter trims the '/' off before its switch. So the string that comes back is probably the name with its leading slash. If so, "/T" or "/H" never matches a case, and the default branch makes every portfolio read as Details.

I could trim the slash as the link annotation getter does. That getter is moving to slash-prefixed cases too, so I will match "/D", "/T" and "/H" to keep one convention. The default passed for a missing entry must become "/D" as well, so an absent View still lands in the Details case rather than only reaching it through the default branch. The fallback for unknown values stays unchanged. Tests should pin down four cases: a View of T gives Tile, H gives Hidden, a missing entry gives Details, and an unrecognised name gives Details.